When a car is destroyed on its side, the code that places the big score message above it is more convoluted than it needs to be. It sets and reads back the transform position once per axis. The message should still appear at the car's position, raised 0.3 on y and parented to the car, but the placement code should be short and easy to read.

Right now, after instantiating score_message_big, the method reads the message's position into a Vector3. It copies x from this transform and writes the position back. It repeats that for y, which gets transform.position.y + 0.3f, and again for z. In the end all three axes come from the car, with only y offset. So the message's own starting position never survives. The repeated reads and writes of score_message.transform.position just obscure that.

I'll start the Vector3 from transform.position, bump y by 0.3f, and assign it once before parenting to transform. That gives the same final position with fewer transform writes, and the existing comment already describes it exactly. One edge case is worth checking: the parenting happens after the position is set, so the world position should be unchanged. A test should check that the spawned message sits at the car's x and z and at its y plus 0.3, and that its parent is the car.